The generated AST node classes are cluttered with casts that do nothing. The clone methods wrap every CloneList result in an IList cast. The list cast helpers for namespace names and declarations wrap every Parent call in a cast to Node, on values that already have the right type. These casts make the generated code harder to read and review, and they hide the places where a conversion really matters. The wanted result is the same node classes with the redundant casts gone, and no change in behaviour.

In ATempNamespaceDecl, Clone passes CloneList(this._name_) and CloneList(this._decl_) through an IList cast. The nested Cast helpers for TIdentifier and PDecl then cast the node back to Node before every Parent() call, RemoveChild call and Parent(obj) call. They also cast obj to Node. The node variable already comes from a cast to TIdentifier or PDecl, which probably derive from Node, so members like Parent() and RemoveChild should resolve without the extra cast. CloneList probably already returns IList, since the constructor takes IList. I keep the real downcasts, (TIdentifier) o and (PDecl) o, because those turn an object into a node. I also keep the typed casts on CloneNode results such as (TNamespace) and (TRBrace), because the constructor needs those specific types.

The step that needs care is Parent((Node)obj) becoming Parent(obj). I need to check what type obj is declared as in these helpers. It is probably the owning node passed in through the constructor. If it is declared as a Node subtype, the call resolves to the same setter overload. If it were declared as object, dropping the cast would either fail to compile or pick a different overload, so I check this in each helper. The identity checks node.Parent() == obj compare references either way, so their meaning stays the same.

The same cleanup applies to the sibling generated nodes: the enum, operator and namespace declarations and ASyncInvokeExp. That covers their TypedList constructors, setters, ToString and GetDecl/GetArgs. Tests should confirm that cloning a namespace declaration still deep-copies its name and declaration lists. They should also confirm that adding a node to a TypedList moves it out of its old parent and makes the owner its parent, and that removing it sets the node's parent to null.